In the Android web view, a page can finish loading after the view has been detached from its element, and the app then crashes. Separately, a "gs:" link whose payload also contains "gs:" reaches the element mangled. Late callbacks should do nothing, and only the leading prefix should be removed.

The renderer builds a MelleLorWebViewClient with two callbacks. The link callback already copies Element into a local and checks it for null before calling InvokeAction. The loading-finished callback calls Element.LoadingFinished() directly. A load that completes after the element is gone therefore throws a null reference. The simplest fix is a null-conditional call, matching the guard the other callback already has, and I'll update the comment to say that both callbacks are guarded.

The link callback strips the prefix with Replace("gs:", ""). That removes every occurrence, not just the scheme, so a value such as one with an embedded "gs:" is corrupted. Taking Substring from the prefix length removes only the first three characters. This relies on the client invoking the callback only for URLs that really start with "gs:". I still need to check that in MelleLorWebViewClient, because a shorter or non-matching URL would throw or lose characters.

A test should cover two cases. First, firing loading-finished with a null element must not throw. Second, a link like "gs:a/gs:b" must reach InvokeAction as "a/gs:b".